Our GPGGK support does not match what receivers send. A sentence whose satellite-count word is empty is dropped entirely, even though time, position and fix quality in it are fine. The height above the ellipsoid never reads, because receivers write that word as "EHT" followed by the meters. Sentences we compose have only a time word where the format has a time word followed by a date word. That shifts every later word, so other tools, and our own reader, misread our output. We need GPGGK to read and write in the receiver's layout.

Right now the reader parses the satellite count whenever more than eight words exist. A comment notes that an empty word makes int.Parse throw, and the surrounding catch then rejects the whole sentence. That is too harsh: the count is optional detail, and losing position and time because of it is a poor trade. I'll guard the parse with the same non-empty check already used for the altitude word, so an empty count is simply not read. The altitude word at index 10 is handed straight to double.Parse. Receivers prefix it with "EHT", so that parse fails too and the sentence goes to the catch. Dropping the first three characters before parsing fixes this. The value is still read as meters and converted with ToLocalUnitType, as before.

The composing constructor writes "$GPGGK," and then only hhmmss.sss before moving on to latitude. The reader's own indexing, with satellites at word 8 and ellipsoid height at word 10, only lines up if a date word follows the time. So I'll append a comma and the date as MMddyy, formatted with NmeaCultureInfo so the digits never depend on the user's culture. The related sentence class that composes the same time prefix needs the identical date field so both stay consistent. Its metre enum reference also has to use DistanceUnit.Meters to match the Distance type.

Tests should cover several cases. A GPGGK sentence with an empty satellite word should parse, and its position and fix quality should still come through. A sentence with a height word like "EHT" plus a number should yield that height in meters, converted to the local unit. A composed sentence should put the MMddyy date right after the time, with zero padding. Finally, a composed sentence read back should return the same satellite count and ellipsoid height.